The rifle's reduced spread currently comes from rescaling the bullet's pitch and yaw spread factors rather than its spread range. The shot's minimum and maximum spread should themselves read 0.15 and 0.3, so the values are direct and not a product of two fields.

Right now `ModifyBullet` gets the narrower cone by multiplying through the pitch and yaw scale factors. The existing test says as much: it checks `minSpread * spreadPitchScale` against 0.15 and `maxSpread * spreadYawScale` against 0.3, and its comment describes the offset angle as the range times those scales. The problem is that the two spread fields then don't say what the cone really is. Anything that reads `minSpread` or `maxSpread` sees a value that is only correct once paired with a scale. Pitch and yaw are also adjusted separately, so the result is probably not a uniform shrink.

I'll set `minSpread` and `maxSpread` to the target values directly and stop using the pitch and yaw scales to carry the reduction. The tests should assert 0.15 and 0.3 on the spread fields themselves and drop the comment about the product. The damage (38), proc coefficient (1) and `spreadBloomValue` (0.15) assertions don't change. Whatever currently writes `spreadPitchScale` and `spreadYawScale` in the rifle code needs a look so it doesn't still shrink the cone a second time.